When a trend chart is rebuilt from its list of lines, a line whose analysis form no longer exists makes the whole rebuild fail with a null reference. Such lines should be dropped quietly, and the colour they held should be freed so that later lines can use it.

The loop walks the ListView items and splits each Tag at the '|' into chartInforSn and fAnalysis_formSn. It then looks up the form with fm.proFunction.getFormAnalysis. The current comment assumes every listed form still exists. When the lookup returns null, the code goes on to the list_fAnalysis_select check and reaches fAnalysis.formIndex, which throws. The whole rebuild then aborts over one stale entry. The fix is to test for null right after the lookup and skip that item with continue. I prefer this to wrapping the loop in a try/catch, because that would hide other faults and leave later lines half-built.

Skipping the line also means its assigned colour would leak, so I hand the item's ForeColor back through addColorItem before continuing. I still need to check that addColorItem copes with a colour that is already in the pool. A test should build a list where one form is missing and check three things: no exception is thrown, the other lines are drawn, and the skipped line's colour is back in the available set.